The test host's click and drag helpers each carry their own copy of the one-frame "move the mouse onto the object and send OnMouseDown" step. I want that press behaviour defined once, so both gestures stay in step if it ever needs adjusting, with no change to how either behaves.

In Host, click looks up the target by path, bails out if it is null, then runs a frames(1, ...) block that calls moveTo(go) and sends OnMouseDown. After that comes a second frame carrying OnMouseUp and OnMouseUpAsButton. The drag routine opens with the same null check and the same press block, then interpolates Input.mousePosition toward x over the first 20 of its 30 steps. The press block is copied word for word in both places. If someone tweaks one copy, for example to add an OnMouseEnter, a drag and a click would start differently.

I'll pull the block into a private press(GameObject go) and call it from both methods. Each caller does its own target lookup and null check first, so press takes the GameObject directly rather than a path and needs no null check of its own. The ordering stays the same: press is still one frame, and it still happens before drag reads go.transform.position. Existing click and drag tests should pass unchanged. That is what pins down that the behaviour is identical.